A final run of the documents print crashes with a null reference while it works out the activity to post with. This happens when the document's own warehouse does not settle the activity and none of its lines names a warehouse. Such a document should fall back to the first warehouse of the list and take its activity, and the run should complete.

When the document's warehouse does not give the activity, the code looks for another warehouse. With no article lines it takes the principal one (swDepositoPrincipale). Otherwise it takes the first line whose IdDeposito is not null or zero, and reads IdDeposito straight off FirstOrDefault(). If every line has a null or zero warehouse, FirstOrDefault() is null and that read throws. There is a second problem: itemdepositoattivita starts as a new, empty Deposito. A branch that finds nothing would then leave a non-null warehouse with no activity, so the later fallback to the first listed warehouse probably never fires and the activity comes out as zero. I still need to check how that code tests for a missing warehouse.

I am making three changes. I will start the variable at null, and use a null-conditional read of IdDeposito so that a missing line yields null. The IsNullOrZero guard then skips the lookup. The same path covers a missing principal warehouse. I am also adding a using alias for Articoli, whose need I have yet to confirm. A test should pin the outcomes with a list of four warehouses, the first of which carries activity 10, code 1. A document whose own warehouse has an activity uses it. One with no lines uses the principal. One takes the first line with a warehouse, skipping null lines. One whose lines are null and zero gets (10, 1) from the first warehouse.